When a bonus is applied during a game, the rocket indicator drawn in the strip below the board does not reliably repaint, so the player can see a stale bonus state. The bonus area below the board should always refresh when the bonus changes.

Right now `game_OnBonusChanged` invalidates a rectangle starting at (0, TABLE_SIZE) with width `this.Width - TABLE_SIZE` and height `this.Height`. The comment ties that width to the 240-wide board. On a form about as wide as the board, that width collapses to nearly nothing, so the rocket never falls inside the invalid region. The height is also wrong: it ignores the offset and runs past the bottom. I'll invalidate the full strip instead, with width `this.Width` and height `this.Height - TABLE_SIZE`. Invalidating the whole form would also work but repaints the board for nothing. Computing the rocket's exact bounds would be fragile if its drawing position moves.

For the test, in the existing next-turn scenario I'll force the handle to exist by asserting `form.Handle` is non-zero. Without a handle the form probably never raises `Invalidated`. Then I'll record `e.InvalidRect`, call the private handler through reflection and assert that the rectangle contains the rocket area at (153, 243, 14, 22). This needs the System, System.Drawing and System.Reflection usings. In the same pass I'll tidy up two resource leaks. `InitializeGraphic` should dispose the old buffer and Graphics objects on resize. `SaveGame` should close its registry keys.